When the game starts, several saved settings and progress are not restored. Music plays even if the player turned it off. Spinner designs unlocked through earlier level-ups still show as locked question marks. The design scroll position resets. Upgrades bought before the first swipe do not begin from the proper speed cap and drag. Restarting should bring all of this back.

Start already handles the saved upgrade status and writes a default when that key is missing. It does not read the "Music" preference, so ismusic keeps its field default. It also never calls AngularVelocity or AngularDrag. Those probably run only once play begins, so an upgrade bought from the menu has no seeded values to build on. Nothing restores the unlocked designs from "CurrentSpriteNum" or the scroll offset from "ValueForScroll" either.

I'll fix this in Start. Music counts as on unless a saved value says otherwise: a missing key or a value of 1 means on. I'll call both physics seeders here, before any swipe. If "CurrentSpriteNum" is missing I'll default it to 1. Then for every index below that number minus one, I'll swap the question button's sprite for the matching fidget image and make the button interactable. The loop must also stay under question_img_list.Count so a larger saved number cannot run past the list. The content's anchored x is applied only when a saved scroll value exists.

This relies on FidgetList.instance being set in Awake, before Start, which I still need to check in the scene wiring. Tests should pin down four things: music off when the saved value is 0, the first N−1 designs unlocked and the rest still locked, a fresh install with exactly one design state, and the restored scroll offset.